The Reporter export command and the Mats report save each build their own file-save dialog, with separate format-to-extension mappings. In the Reporter, any format other than Text or Excel falls through to "csv". Both should offer the same, correct extension and suggested file name for every format, so exports don't end up with the wrong file type.

Today `ExecuteExportCommand` derives the extension with a nested conditional that only knows Text and Excel, so Word or PDF would silently become csv. The Mats `Save` method has a longer chain that also covers Word, Csv and a pdf fallback. Each then builds a `SaveFileDialogOptions` with one `FileExtensionFilter`, a default extension, an initial directory taken from the project path, and `InitialFileName` set to the project name without its extension. The two copies have already drifted, which is the real problem.

I'll move this into one `SaveDialogFactory.Create(initialDirectory, fileName, format)` in the `ReporterState` namespace and call it from both places, passing a null directory when the project path is blank, as now. The factory probably also puts the extension on the suggested file name, so the test fake that returns a path should just use `InitialFileName` instead of appending `DefaultExtension`. A null project name still has to work, since `Path.GetFileNameWithoutExtension` returns null for null input. A test should check that each `ReportFileFormat` gets the right filter, default extension and suggested name.